Two attack bugs. When I press Fire2 for a normal attack, the other fighter's copy of the red hit box switches on as well as mine, so a press on one client arms both fighters and can cause hits that shouldn't count. Also, after a skill attack lands, the hit effect should still be visible in the scene. Only the local fighter's hit box should react to input, and the skill-hit effect should stay on screen.

RedHitBoxController turns its collider on whenever GetButtonDown("Fire2") fires and isAttackable is true. Every fighter in the scene runs this, including the remote one, so one press enables the box on both. I'll also require myPhotonView.isMine, matching how networked ownership is handled elsewhere. I'd rather keep the component on remote copies and gate only the input path than disable it entirely, since the release/disable logic and any RPC-driven state may still need to run there. That needs a look. For the skill hit, AttackEffectController instantiates Effect as a child of its own transform. The effect probably gets torn down or hidden along with the attacking object. Spawning it at transform.position and transform.rotation with no parent lets it live on its own.

In the normal-attack test I'll count enabled RedHitBox colliders across Engine.Objects and expect exactly 1, next to the existing checks on box.enabled, hit count, sound and the single SendFunc(1). In the skill test I'll assert that Find("Effect") is non-null after the hit and the half-second wait.